The Boost planning calls use parameter names that no longer say what they mean. One flag is called "all modules" but really means a Pro licence. Another is called "aggressive hardware" but just means the Aggressive mode. Extreme's flags are named after Vanguard. The plan and preview screens need to keep building the same module lists once these names are made honest.

This view builds the plan and the "X of Y" summary. For Extreme it calls ExtremeOptimizer.RunModules. Otherwise it calls OneClickOptimizer.ConfirmedRunModules with aggressiveHardware set from mode == BoostMode.Aggressive. For the total it calls SelectModules on HardwareTier.ULTRA with allModules and aggressiveHardware both true. The optimizer's parameters are being renamed to isPro and aggressive, and Extreme's to aggressive and mitigationsNamed, so these named arguments stop compiling. The fix is to pass the same values under the new names.

The arguments stay in their positions. That matters because a named argument followed by positional ones (isLaptop, answers, and the trailing false) only compiles when each name sits at its own slot. So the order has to read tier, isPro, aggressive, then the rest. The new plan tests pin module sets for Aggressive Pro, Free and Balanced. A check that the ULTRA total is still the full module count would probably also help. The ledger's Safe-to-Balanced mode rename and the other callers still need a look.